The Python script context is hard to follow because several locals have names that say nothing about what they hold. In the compilation-error handler, the start and end lines of a diagnostic span are called `line` and `line1`. In the execution path, the scope the script runs in is called `scope1`. Readers have to trace every use to work out which value is which. I want these renamed to describe their roles, with behaviour left exactly as it is: the same diagnostics are filtered and reported, and scripts run the same way.

The error-reporting callback takes a diagnostic span from the wrapped Python source. It subtracts one from `span.Start.Line` and from `span.End.Line` so that lines line up with the user's source, because the wrapper's first line is the function header. It stores the results in `line` and `line1`. It then drops spans that start at or before the header or end past `sourceLineCount`. Warnings and errors are added as `CompilationResult` entries, with each column shifted back by 5 and clamped at zero. For the missing-execution-entry error there is a special case. When the span sits on a single line (`line == line1`), the error is kept only if the start or the end column falls within that code line's length.

The names are the whole problem. `line` next to `line1` reads like two interchangeable values or a leftover counter, yet one is the start and the other is the end. That matters most in the single-line check, where the comparison only makes sense once you know it asks whether the span starts and ends on the same line. I'll call them `startLine` and `endLine`. Those names match the `span.Start`/`span.End` members they come from and the order of the `CompilationResult` constructor arguments.

In the run method, the scope built from `engine.CreateScope()` is named `scope1`. It copies variables from `compiledCode.DefaultScope`. It receives the built-in helpers: cancellation check and the log functions. The common-function imports run in it, and it holds the cancellation token, the context, and the reset result and exception slots. `compiledCode.Execute` runs against it, and it is read afterwards for the exception and the result. The "1" suggests a second scope that does not exist. The variable inside the lambda is already named `defaultScope`, so `runScope` sets this one apart as the scope the script executes in.

I considered going further. I could pull the repeated `Math.Max(0, ... - 5)` column math into a helper, or fold the two identical error `Results.Add` calls together. That would change the structure, though, and make it harder to confirm nothing moved. The aim here is readability with zero semantic change, so I'm limiting the work to renames.

The main thing to watch is that every use is renamed consistently. The old names must not survive anywhere to shadow or clash. Nothing else in the method should already use `startLine`, `endLine` or `runScope`. All three names are locals, so the rename stays inside this file. I still need to check whether any partial-class pieces or string resources refer to these identifiers by name; they probably don't.

Existing tests should pass unchanged. If coverage is thin, the tests worth having would check the following. A diagnostic on the wrapper header is dropped, and so is one past the last user line. Columns are shifted and clamped at zero. On a single line, the missing-entry error is suppressed only when both columns lie beyond the code line's length. A script's result and raised exception are still read back correctly from the execution scope.